The add-in project does not build: in this command file, a static import of a `Utility` type and the permission flag passed to `LexActivator.SetProductId` probably do not resolve. It needs to compile so its capsules can load and be tested.

The file currently imports `SpaceClaim.Api.V22.Examples.Utility` statically. It also passes `LexActivator.PermissionFlags.NetworkLock` when it sets the product id in the update handler, before the licence and trial status are queried. I believe neither name exists in what the project references, so the file fails to compile. The static import probably adds nothing the file still uses. I will remove it and not recreate a `Utility` class, although I still need to confirm that nothing in the file relies on it. For the flag, I will use `LA_USER`, a member the Cryptlex enum does provide. The other command that makes the same call, and the new activation form, use `LA_USER` too, so all product-id calls stay consistent.

This is a build fix, not a change in behaviour. The order of the calls and the zero-means-success rule stay as they are. A test should load the add-in's capsules, construct and initialise this command without error, and confirm that the project builds.